When a standard user's helper never returns a command's result, the engine waits on the return-code flag forever and hangs. Waiting should stop after a bounded time, about an hour. The command should be withdrawn, and the caller should get a clear failure value instead of blocking indefinitely.

Right now, once the command is written, the loop polls for the file at EnvironmentManager.RcFlagFilePath every 500 ms and only ends when that file appears. The static timeout field exists but is 0L and never read, and the comment says outright that the loop never ends. If the helper crashes or never starts, the caller is stuck. I'll give timeout a real default of 60 * 60 * 1000 ms, documented as milliseconds. I'll also keep a waited counter that grows by 500 after each sleep and bound the loop with waited < timeout. Counting sleeps is slightly inexact, since time spent reading the file isn't counted, but it's simple and close enough at this scale.

When the loop ends with isWaiting still true, I delete the file at CommandFlagFilePath. That way a helper that shows up late won't run a stale command. iRet is then left at int.MinValue, which callers should probably treat as failure; that still needs checking. A delete racing with a helper that is just picking the command up is possible. I should also check whether anything else sets timeout, given the old value was 0, which would now skip waiting entirely. A test should lower the timeout, never create the RC flag, and assert that the call returns int.MinValue and that the command flag file is gone.